Some screens still break when the assembled scene runs. Arrays that the game indexes with a value from its data (a league, a tournament type, a shop product, a bag, a university node, a court, special-offer cards, rewarded-bag slots) come up too short or with empty entries, so the code indexes past the end or hits nulls. Fields the game fills at run time with its own copy of a prefab start out already holding a made-up object, so duplicates appear. A field that keeps a method parameter also does not pass on what is later read from it. All of these should behave as they would in a real scene.

Today the scene filler creates objects for fields, wires same-object references through SetPath, and then deactivates StartInactive components that are not under "Prefabs". ScanCode walks the IL of every method in Game. It records in s_CopyOf a field stored from a source only when that source is a copy (`field = Instantiate(prefab)`). It records in s_ByIndex the arrays read with a non-constant index. Then it passes s_Handed wants to the values handed to methods, and passes needs and wants from copy fields to their prefab, but only when the source key is a FieldInfo.

The arrays the game indexes by data values cannot be sized from the code alone. The index comes from ItemsData or similar, so s_ByIndex learns that an array is indexed but not how large it must be. I will keep a small table of zone type, field path and slot count: 5 leagues and 5 tournament types with their reward icons, 4 cred and 4 diamond products, 3 bags, 3 special cards, 4 rewarded-bag slots, 16 map nodes and 5 three-point positions. A Fit pass walks each dotted path. For nested fields it reads the inner value, recurses, and writes it back, so struct wrappers like `credsImages` keep the change. It grows the array to the larger of the count and its current length, keeps existing elements, fills the empty ones with SlotObject, and dresses each element as an ("elem", field) so it gets what indexed reads need. WireAll runs after that so references to the new slots get wired. s_ByIndex has no use left, so I drop it. I also record constant-index stores (stelem) into s_Slots, because code that writes `arr[3] = x` shows a lower bound on the length.

For copies, a field the game sets with Instantiate should start null, as the game makes it itself. In the pass that clears run-time slots, I call ScanCode and then walk each MonoBehaviour and its Game-assembly base types, skipping anything under Prefabs. Where s_CopyOf marks a field as a copy and it holds a live object, I set the field to null. I destroy the object only if it looks like one the filler made: named after the field and parented to the component's transform. Anything else may be shared, so I only unhook it.

Parameters are the other gap. When a method stores its parameter in a field, reads off that field should count as wants on the parameter, and s_Handed then carries them to the arguments at call sites. So stfld now records the source when it is a copy or when its key is a (MethodInfo, int) parameter. The copy loop no longer requires a FieldInfo key, and it has to run before the s_Handed loop, or the parameter's new wants would arrive after handing has already happened.

Edge cases: if a path step is null, for example an unset class-typed holder, Fit gets a null target and logs "no field", which is a misleading message I should keep in mind. Unity's Object null check treats destroyed objects as empty, so those get refilled. An array that is already longer than the count keeps its length.

A test should check that TournamentZone.LeagueIcons has 5 non-null entries and that ShopZone's nested BaseImages arrays have their sizes after the build. It should check that a field set with Instantiate starts null and that its filler-made child is gone. It should also check that a field kept from a parameter passes its wants on to the argument handed in at the call site.